Opening a saved configuration does not fully clear the 1km loop limit left over from the session before it. After 3X000 devices have limited a loop to 1km, opening a file whose loop is saved longer (for example 1500m) should restore that saved length with no limit carried over. Otherwise the loaded configuration no longer matches the file that was saved.

Today the routine that clears per-loop state resets several fields: vaNodes, microDAUCount, mainsDAUCount and every deviceQuantities entry. It leaves loopArray(n).force1km alone. That flag is probably what keeps the 1km cap in place once 3X000 devices are on a loop. Setting a 3X100 count on loop 1 gives the "limited to 1km" message and sets mk3LoopLength to 1000. If a configuration is opened after that, the flag survives the reset and the loaded loop is still treated as forced. I am inferring that the open path goes through this reset; I still need to confirm it.

I will clear force1km in the same place as the other per-loop fields. That keeps every per-loop reset together, and I prefer it to special-casing the open handler. The test builds a configured EN loop with the length scrollbar moved to 30, which is probably 1500m, and saves it as 1500m.cfg. Later it forces 1km by adding a 3X100 device, reopens the file, and checks that mk3LoopLength is 1500 and force1km is False. For this, ConfigPath, Save and Open in ConfigurationTests must become Friend.